SetSeed brings an oversized seed back into the table by taking away the table length again and again, at most 1000 times. A seed more than about 1000 table lengths above the table stays out of range and fails on the next lookup. Any non-negative seed, however large, should end up as a valid table index.

SetSeed stores the seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f. It then runs a loop of at most 1000 passes. Each pass takes away the length of DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678 while the seed is still at or above that length, and the loop breaks once the seed fits. Because of the cap, a seed that needs more than 1000 subtractions is left too large. I could raise the cap, but any cap still has a limit.

The better fix is to replace the subtraction with the remainder by the length. One pass then gets there, and the loop breaks on the next check. I keep the loop and its break so that small seeds stay unchanged. I guard a zero length so an empty table never divides by zero; the seed just stays as it is. A negative seed never meets the check, so it passes through as before. I also reword the comment. The same routine appears in sibling classes, so each needs the same edit. A test should cover a seed far beyond 1000 lengths, one exactly equal to the length (which becomes 0), a small seed, and a negative seed.